The random trinket picker used by the shop works, but it is hard to read. Its rarity buckets have single-letter names (c, t, x, y), and the other locals have names like r1, raritynum, breakt and tri. One list is even misspelled as availableTriklets. Anyone tuning rarity odds or adding a rarity has to trace what each variable means first. I'd like the function to read clearly, with names that say what each list and number is for. Its behaviour must not change: for the same random generator state, it should return exactly the same trinket.

Right now GetRandomTrinket walks the Trinkets dictionary and sorts keys into four lists by their "Rarity" value. Common goes into c, Uncommon into t, Rare into x and Legendary into y. It then rolls initialNumber with r.Next(1, 101) and loops over the four rarities. For each one it sets raritynum and r1, remembers the old running total as breakt, and adds the chance to previousNumber. If the roll falls in the half-open band above breakt and up to previousNumber, it takes r1 as availableTriklets and sets breaking. The top of the next iteration then exits the loop. Finally it rolls tri in 1..Count and indexes through ToArray()[tri - 1].

Nothing here is broken. The need is readability. The one-letter buckets carry no hint of which rarity they hold, and breakt really is the lower bound of the current band. I'm renaming rather than restructuring. I could collapse the four lists into a dictionary keyed by rarity string, or replace the switch with a lookup table. But that would change the loop's shape, and it raises questions about ordering and the chance fields, whose values are defined elsewhere in the class. A rename keeps the logic line for line, so a reviewer can check it at a glance. So the buckets become commons, uncommons, rares and legendaries. raritynum becomes rarityChance, r1 becomes rarityTrinkets, breakt becomes lowerBound, tri becomes pick, and the misspelled list becomes availableTrinkets.

One small real change goes along with it. Indexing through ToArray() copies the whole list just to read one element. Indexing the List directly with pick - 1 gives the same element without the copy. The bounds are unchanged: r.Next(1, Count + 1) yields 1..Count, so pick - 1 stays in 0..Count-1. When the chosen list is empty, that case still throws as before, though the List indexer throws ArgumentOutOfRangeException where the array threw IndexOutOfRangeException. It probably deserves its own look, but it is outside a naming pass. I'm leaving the class name and the public signature alone, because ShopUI calls TriketsInfo.GetRandomTrinket(gameHandler.r) and depends on both. ShopUI's loop gets the same treatment in the same spirit, with in1, key1, color1, MaTr1 and rect1 given real names. PlrControls also gets its unclear test and GMove names replaced.

The order of calls on r must stay exactly the same. First comes the roll in 1..100, then the pick within the bucket. That keeps seeded runs reproducing the same shop contents. The band comparison must also stay strictly greater than lowerBound and at most the running total.

A test should seed a System.Random with a fixed value and check that the returned key matches a recorded result. Another should walk initialNumber-equivalent seeds so that each rarity band is hit. Its returned trinket's "Rarity" should match the band. Both would catch any accidental change to the order or the comparisons.